Two PDF graphics/soft-mask states that match in alpha, operator, mask content and condition role but have different bounding boxes are ordered as equal. Code that relies on this ordering to find identical states can then treat them as the same, so one reuses the other's resource with the wrong box. The ordering should tell states with different bounding boxes apart.

CompareTo falls back through a chain of comparisons. Anything that is not a MemberList sorts first. After that it compares alpha, then the operator, then mask content, and then StateData.ConditionRole with an ordinal string compare. Each step returns as soon as it gets a non-zero result. BBox is never looked at. So two states that differ only in bounding box compare as 0, and anything that removes duplicates or sorts by this comparer will merge them. The mask would then be emitted with the wrong box.

The fix is to add one more step straight after the ConditionRole check: String.Compare on BBox with StringComparison.Ordinal, returning early on non-zero. This matches how ConditionRole is compared and keeps the ordering culture-independent. String.Compare treats a null string as less than any non-null string, so a missing box still gives a consistent order. I should also update the summary comment so it lists the bounding box. A test should check that two states identical except for BBox compare non-zero and in opposite signs when swapped, and that fully identical states still compare as 0.